The dictionary selector's settings object exposes its display columns and search columns as untyped lists. Any object can slip into these lists. Every consumer then has to cast items and silently skip ones that aren't the expected type. The two lists should be strongly typed, so each holds only its own column entity type and mistakes surface at compile time.

Right now SelectSettingEntity keeps fieldList and selectFieldList as ArrayList. The doc comments say FieldList holds FieldEntity and SelectFieldList holds SelectFieldEntity, but nothing enforces that. In the selector control, the filter loop and the grid-column loops take each item as object, use `as` or `is`, and drop anything that doesn't match. I'll change both backing fields and properties to List<FieldEntity> and List<SelectFieldEntity>. The setters keep their null-coalescing, so assigning null still yields an empty list. The using switches from System.Collections to System.Collections.Generic.

The consumers then iterate with typed loop variables. The existing null checks stay, because a List can still contain null entries. The `o is FieldEntity` test becomes a `field != null` test, which keeps the hasFieldList meaning the same. The class is [Serializable], so previously persisted settings may need a look to confirm they still deserialize. Other code that assigns or reads these properties as ArrayList probably needs updating too. A test should check that a null assignment gives an empty list and that filtering and column display still behave the same.